The settings UI tests are flaky. Two things cause it. First, some steps act on the settings page before its data has finished loading. The test that opens the alarm settings from the settings list can tap before the alarm action list has loaded. The helper that opens the current site's settings hands the page back while the site is still loading, so a change a test makes right away can be overwritten when that load answers. Second, the settings helper still carries leftover debugging that redirects console output to a file and logs the page wait. The tests should act only once the page is loaded, as a user would, and should pass reliably. The debugging leftovers should go.

Today OpenSettings signs in, counts the user's UpdateSemaphore becoming free, and opens the flyout. It then redirects System.Console to a file under /tmp, writes a marker line, and waits for SettingsView inside a try/catch that dumps the app context's exception before rethrowing. After that it waits for SettingsView a second time. That was debugging scaffolding. It waits twice for no reason and writes to a fixed path, so it goes. The plain WaitForPage and the existing wait on the loaded count are enough. OpenSettings already returns the page; callers just ignore it.

The flakiness comes from tests acting before asynchronous loads finish. In the rights test, tapping ActionAlarmSettings while settings.ActionListVm.Site.UpdateActionsAndReceivers is still executing can race. So I'll keep the returned page, pull its SettingsViewModel through Phone.Invoke, and wait for that command to stop executing before the tap. In OpenSiteSettings the problem is worse. SiteSettingsView loads the site through CurrentSiteSettings.LoadInfo, and when that load answers it overwrites whatever a test already changed. Polling `!LoadInfo.IsExecuting` right after the page appears is not reliable, because the load may not have started yet. So I grab the LoadInfo command from SiteListViewModel before tapping SiteCurrent. Then I subscribe to PropertyChanged and latch a flag once IsExecuting changes and the command is no longer executing. I wait for that flag after the page shows, unsubscribe, and return the page. This uses the same pattern OpenSettings already applies to UpdateSemaphore. The handler has to be attached and detached on the UI thread through Phone.Invoke.

One edge case is a load that finishes before the handler is attached. Attaching before the tap avoids that, since the tap is what starts the load. The latch uses `|=` so that later property changes can't reset it. Another open point is whether LoadInfo on the settings view model is the same command instance the site settings page runs. It probably is, through CurrentSiteSettings, but that still needs a look. If it isn't, the wait would time out rather than pass silently. The zones helper elsewhere faces the same race and probably wants a similar wait, on the site's LoadInfo and the user's UpdateAlarmCentrals.

No new test is needed. These waits make the existing ones deterministic. What matters is that any test editing site settings through OpenSiteSettings keeps its edit, and that the rights test opens the action list view every time. Running these tests repeatedly should confirm that.